Two display problems in the UI code. First, the preview image converted from a drawing bitmap can come out blank or fail to load. Second, zooming the AutoCAD view to a set of world extents frames the wrong area whenever the current view is rotated, twisted, or looking along a non-plan direction. Both should work: the preview should show the image, and the zoom should fit the given extents in any view orientation.

The image conversion saves the System.Drawing image into a MemoryStream as PNG and then hands that stream to a BitmapImage. After Save, the stream's position is at its end, so the BitmapImage probably reads nothing. Rewinding the stream to position 0 before BeginInit is the minimal fix. I'd still check whether the cache option is set so the stream can be released safely.

For the zoom, the current code maps the extents through the inverse of CurrentUserCoordinateSystem and builds a fresh ViewTableRecord. SetCurrentView interprets CenterPoint, Width and Height in the view's display coordinate system, not in UCS. The fresh record also carries default direction, target and twist, so any 3D or twisted view is reset or framed wrongly. I'll start from editor.GetCurrentView() and keep its ViewDirection, Target and ViewTwist. I'll transform the extents by the inverse of the display-to-world matrix built as Rotation(-ViewTwist about ViewDirection at Target) × Displacement(Target − origin) × PlaneToWorld(ViewDirection). Then dropping Z and taking the X/Y box gives the correct center and size. One caveat is that transforming an axis-aligned Extents3d re-boxes it, so under rotation the fit may be loose but never clipped.

Tests should cover a plan view with a non-world UCS, a twisted view, and an isometric view, checking that the requested extents are fully visible. A test should also confirm the preview bitmap has non-zero pixel dimensions.